The first-scene setup code attaches labels to the widgets they name in two different ways. On the cars screen, the Buy button's label goes through the shared helper, but the Use, Selected, Locked and Price buttons and the "or purchase" status bar each repeat the raw transform reparenting by hand. The garage's five repair-cost texts do the same. The shop entry signature also spells out the callback type's full namespace. Please make these follow one consistent form so the setup reads uniformly and any change to how labels attach happens in one place. Behaviour should stay the same.

Today the cars section of the setup mixes two styles. Five labels are moved with an explicit transform.SetParent(target.transform, false) call: textUse, textSelected, textLocked, textPriceButton and textOrPurchase. Directly below them, textBuy is attached with Label(cars.buttonBuy, cars.textBuy). The garage block uses the same hand-written SetParent call for gripCostText, suspCostText, brakeCostText, accelCostText and speedCostText, each placed into its cost group. The intent in every case is the same: put the text under the object it labels, keeping its local layout.

I want every one of these to go through Label, with the target first and the text second, matching the existing buttonBuy call. Before I rely on that I need to check two things in Label. First, it should reparent with worldPositionStays false, as the inline calls do now. If it also does extra work, such as stretching or resizing, I need to decide whether that is acceptable for the status bar and the cost groups. Second, its parameter types have to accept a button, a status bar and a garage cost group. If it takes Component or GameObject this is probably fine, but the field types of orPurchaseStatusBar and the cost groups still need a look. I am not adding a second helper, because that would bring back the split I am removing.

Separately, ShopEntry's buy parameter is declared as UnityEngine.Events.UnityAction<string>. I will import UnityEngine.Events at the top of the file and write UnityAction<string>. That is purely cosmetic. I should check that the new import does not make any other name in the file ambiguous.

Nothing outside this file needs to change. For testing, once the scene is built, each listed text should have its label target as its parent, with the same local position, scale and anchors as before. The garage cost texts should still hide with their groups when a part is full, and shop entries should still invoke their buy callback.